In the field selector grid, changes to a field's position are not saved. Active flag and description edits reach the EmpFieldSelected table, but the position typed in column 4 is dropped, so the chosen field order is lost on reload.

The save loop walks each row of Spr_FieldSelector. For each one it uses the key in column 3 to find the matching row in Ds.Tables["EmpFieldSelected"]. It copies column 0 into Field_Active and column 2 into Field_Desc, then calls EmpFieldSelectedAdapter.Update. Column 4 holds the position, and nothing copies it back into Field_Position. The grid shows the user's edit, but the DataRow never changes, so the adapter has nothing to write for that field. The fix is to assign Field_Position from column 4 with the same Text.Trim() pattern, placed before the Update call so it goes out with that row.

The value arrives as trimmed text, just like the other two fields. An empty or non-numeric entry may fail or be coerced if the column is numeric. That needs a look at the column type and at whether the adapter's UpdateCommand includes Field_Position. If it doesn't, the command also has to change. A test should edit one row's position, save, reload, and confirm the new value persists while Field_Active and Field_Desc are unchanged.